When the number of GPIO brightness steps in the init-parameter view is lowered so that the step on screen no longer exists, the pin pickers should switch to step 0. A pin choice made there should be saved to the sensor and come back on reload. Today such an edit can be lost, so the sensor silently keeps the wrong pin setting.

Today the dialog lets me pick a step with SpinEdit_GPIOSelBrStep and edit its pins through the ComboBoxEdit_GPIOBrStep_n pickers. The existing test loads from the sensor, selects the last step (nSteps - 1) and checks that pin 9 reads index 1. The gap is what happens when SpinEdit_GPIONumBrStep drops to 1 while that last step is still shown. The selected step then lies outside the range. The pickers probably keep showing, and writing into, a step that is dropped on save, so an edit made right after shrinking never reaches step 0. The fix is to clamp the selection and reload the pickers from step 0 as soon as the count shrinks past it. The step index picker also has to follow, not just the combo boxes.

The test extends the existing one. It sets the count to 1 and changes pin 9 to index 2 through the same picker object, then saves. A fresh host loads the data back and must report one step with pin 9 at index 2. This pins down both the clamping and that the edit lands in step 0 rather than in the discarded step.